The settings panel's sample count, decimal rate and delay entries are not connected to the instrument. They neither show its current values nor change them, so an edit has no effect. They should show the instrument's settings and send every edit to it.

Today the Instrument setter only stores the value in mInstr, and nothing in the panel reads it. So inputCount, inputDecimalRate and inputDelay keep whatever defaults the constructor gives them, and edits go nowhere. I want edits pushed through each entry's EditListener to mInstr.SampleCount, Frequency and Delay. Count gets cast to int. When the instrument arrives, its values get copied into the entries. I'm using the listeners and explicit copies instead of any two-way binding. That fits the pattern the main panel describes, where a getter that reads back must not undo a choice.

One catch is that the listeners are registered in the constructor, before mInstr is set. An edit made before Instrument is assigned would dereference null, so that order probably needs a look. It also still needs checking whether setting Value inside the setter fires EditListener and writes the same values back. The owning panel now forwards its Instr to displaySettings2. A test should pin that the entries show the instrument's values and that an edit updates the matching property.